When the attached device control lacks full-sequence support, starting or ending full-sequence mode logs "not supported Full Sequence Downloading." and then goes on to use the missing capability, so the call fails. It should only log the message and leave cleanly.

Today the start path casts DeviceControl to IDeviceControlAutosamplerFullSequence. When the result is null, it logs the message and then carries on to deviceControl.StartFullSequenceMode(), which dereferences null. A comment there even says execution continues past the check. The end path has the same shape. It logs and then goes on to GetUCReason(reason) and, probably, to calls on deviceControl, so a device without the capability throws on both start and end. I will add an early return after each log call and delete the misleading comment. Throwing would be the other choice, but the existing message is logged at EAuditLevel.Message, which reads as an expected, benign case rather than a failure.

One side effect is that ResetCondition() and the new sequenceID still run before the start-path check. That is harmless. The test should build the CMDeviceControlCanFullSequence engine over a control that lacks the capability, call StartFullSequenceMode with an empty list and then EndFullSequenceMode(NormalCompletion), and pass without an exception. It should also assert that CanDownloadSequence() stays false.